The stub game server's base has no barracks, so nothing in the tests can drive a barracks upgrade that unlocks the sniper. That path stays unverified, including whether the unit-unlocked popup shows the sniper at the next start. Add a barracks to the base so this flow can be exercised end to end.

The map assertions after boot, and after the battle victory returns the player to their base, expect a fixed, sorted list of object types and tiles. That list comes from the stub server's base data, probably stubs/Server/Data/base.json. It has one ContributorObject, at 27,26. A new test needs an upgradable barracks with server id "14" at tile 33,21, whose level 2 unlocks unit "3", the sniper. Once that object is in the base data, every assertion that lists the base's objects has to include it. It shows up as a ContributorObject, so the barracks is probably modelled as a contributor type. The entry "ContributorObject 33,21" sorts right after the existing contributor at 27,26.

I am adding the barracks to the shared base rather than building a separate fixture. That keeps the boot path the same for every test. The cost is that exact-list assertions like this one must be updated together. I still need to check that the extra object does not disturb other tests, such as tile taps near 33,21 or counts of upgradable buildings. The new test should pin down four things: the upgrade reaches level 2, IsUnitUnlocked becomes true, the popup opens after Restart, and it shows the sniper's title, image and strengths text.